In the jackpot safe-pick flow, the callback passed to ShowPrize is held in a local called `func`, which says nothing about when it runs. A reader has to trace into ShowPrize to learn that it fires once the prize has been shown. The variable should be named for that moment, so the win and loss branches read clearly, with no change in behavior.

When a safe is picked, the code looks up the prize at `index`. If the win is above zero, it picks ClickPickup as the follow-up and sets currentJackpotMultimpier to 2. Otherwise it picks a lambda that calls ShowOtherJackpot(item) and sets the multiplier to 0.5f. The comment explains that on a loss the other safe opens first so the missed jackpot is visible. Either choice is stored in `func` and passed to item.ShowPrize along with the sprite. The generic name hides that this is a "run after the prize is shown" hook, which is what makes the loss branch's ordering make sense.

I'm only renaming the local to `onShown`, matching the usual on-event naming for callbacks. Extracting a method or restructuring the branches would be more churn than the clarity problem needs. The variable is local, so nothing outside this method changes. The multipliers, the callbacks and the SafeItemsList reset that follows stay exactly as they are, so existing behavior tests need no updates.